When a WAMP call reaches a procedure that takes the connection as its first parameter, and the client sends no arguments (Arguments is null), the dealer crashes while building the argument array. Such calls should behave like calls with zero client arguments, with only the connection passed.

When _curryWithConnection is set, the dealer builds a new array one longer than message.Arguments, puts the connection at index 0, and copies the client arguments after it. The code reads message.Arguments.Length directly, and the comment claims the arguments are never null there. A client can probably leave out the arguments entirely, though, and then Arguments is null and the Length access throws before the method is invoked. I will treat null as an empty array through a local clientArgs and use it for both sizing and copying, so the connection-only case gives a one-element array.

I could instead throw a clearer error, but a procedure whose only parameter is the connection is valid to call with no arguments, so failing makes no sense. The non-currying path still passes Arguments through unchanged, and I leave it alone. Tests should check that a curried call with null Arguments calls the method with just the connection, and that a curried call with two arguments still yields three, with the connection first.